The login path cannot be exercised by an automated test. A separate test project needs to open the database, list users and check a name/password pair the same way the login dialog does. Wrong passwords, empty names and unknown users must be rejected without setting a current user.

In dlgLogin, OpenData, GetUserNames and CheckLogin are all internal. OpenData opens the database through DataMgr.Instance.OpenDb and then reads configuration. GetUserNames builds an array from DataCRUD.GetUser. CheckLogin validates the name and password and, on success, makes that user the current one. A test assembly cannot reach any of this, so the only way to cover login is to drive the form by hand. I am making these three members public instead of adding InternalsVisibleTo. That is the smaller, more direct change, and it lets a test call the dialog's own code rather than a copy of it. I also need the ZalneNex.Utility using for this file. Other files that referenced the Pos namespace now need Ini fully qualified, and that probably needs checking wherever else it occurs.

The test should seed a fresh database from Jxc.sql and delete the file afterwards. It should assert that "admin" appears in the user list. It should check that a wrong password, an empty name and an unknown name all fail and leave DataUser.CurrentUser null. Finally, it should check that admin/admin succeeds with user ID 1.